The settings screen needs types from the main view-model namespace, but bringing that namespace in makes the Sld3000Page name ambiguous when SLD-3000 settings are loaded. Settings should build and still copy the saved SLD-3000 pages into the view data unchanged.

The settings code loads an SLD-3000 record into Sld3000ViewDataSettings by copying the name, Id and OutputId, then looping over sldData.Sld3000PageList and adding each page to D3000Pages. The loop names the element type by its short name, Sld3000Page. I now need ImageFlowExpress6.Main.ViewModel imported in this file. That namespace probably also declares a type called Sld3000Page, so the short name stops resolving and the compiler reports an ambiguous reference.

I don't want to drop or alias the new import, because the file needs it for other work. Renaming either class would spread into other files. The smallest fix is to write the loop variable as IfCommonData.Sld.Sld3000Page, the type that Sld3000PageList actually holds. Behaviour stays the same: the same objects go into D3000Pages. Other short uses of Sld3000Page in this file still need a look for the same clash. A test should check that after loading, D3000Pages holds every page from sldData, in the same order.